The registration list control builds its table rows by pasting database text straight into the HTML. When a registration's content, the name prefix shown for the default type, or a remark contains characters like "<", ">", "&" or quotes, the list renders wrongly. Text can vanish, show up as formatting, or break the row and link markup. Users should see exactly the text that was entered in every registration type branch and in the red remark column, without changing what is stored in the database.

Right now the control loops over the DataTable rows and appends raw strings to a StringBuilder, sbTr. For each row it picks an edit handler based on SelraTra.Common.Util.RegType: ZzsEdit, NorsalixEdit, GdEdit, BJEdit, CdEdit, GyEdit, or NewEdit as the fallback. It puts the row's Content value inside an anchor whose onclick calls that handler with the row ID. The fallback branch also puts strName in parentheses before the content. Further along, the Remark column is written into a red-styled cell the same way. None of these values is escaped, so the browser reads whatever markup they contain as real HTML.

The cause is plain. Content, Remark and strName are free text, and free text goes into markup unescaped. A remark with "a < b" or an ampersand, or content pasted from somewhere with tags in it, changes the structure of the table rather than showing up as text. I want to fix this where the HTML is produced and leave storage alone. Encoding at save time would change the stored data, would affect every other place that reads these fields, and could double-encode anything that is already escaped on output somewhere else.

So I'll pass each of these values through HttpUtility.HtmlEncode right where it is concatenated. I'll do it in all seven RegType branches, for strName in the fallback, and for Remark. The branches are copies of one another, and that is exactly how a fix lands in one and gets missed in the others. I could fold them into one helper that takes the handler name, but that is a restructuring the bug doesn't need, so I'll keep the branches as they are and encode consistently in each. HttpUtility lives in System.Web. I still need to check that the file imports it or otherwise resolves it, and if not, either add the using directive or fully qualify the calls.

I'm leaving some columns untouched on purpose. ID goes into the onclick argument as a bare number. The date and the ShouldBalance minus DiscountBalance figure come out of PublicFuction conversions. ActuralBalance is numeric. RegisterID, StatusName and stuNum are probably system-generated or lookup values. For those last ones I'm inferring, not certain, so it's worth a look later at whether they can ever hold user-entered text. Either way they are outside the reported problem.

On edge cases: a DBNull Content or Remark already becomes an empty string through ToString, and encoding an empty string returns it unchanged. If strName were ever null, HtmlEncode returns null and the concatenation treats it as empty, so the output matches today's. Text with no special characters comes through identical, so ordinary rows look exactly as before. One thing to watch: if some content was deliberately stored with markup so it would render as formatting, it will now show as literal tags. I'd treat that as the intended outcome, since the column is meant to display the entered text.

A test should render rows whose Content holds something like "<b>x</b> & y" for each RegType branch, including the fallback with a strName that contains special characters, plus a row whose Remark holds "<" and quotes. It should then check that the output contains the encoded entities and that the cell and anchor count per row is unchanged. It should also confirm that the onclick handler names and IDs, the numeric columns and the date formatting come out exactly as they did before.